Two tests in the suite, the data connector reply test and the WaveServer_V menu test, wipe the test thread's SynchronizationContext after creating a MainForm. Creating the form installs a WinForms context that nothing pumps, so clearing it kept the awaits from hanging. But the tests then change ambient thread state that the test runner and later tests on that thread may depend on. I want these tests to leave the thread's context alone and still check the same behaviour without deadlocking. The SeedLink culture test should follow the same synchronous style.

Right now RepliesAreReadWholeWhetherLateOrInOneRead is an async Task test. It constructs a MainForm, which puts a WinForms SynchronizationContext on the current thread, and then calls SynchronizationContext.SetSynchronizationContext(null) so the awaits on ConnectToDataSource, WriteGetResponse and RequestAllMenuScnlLinesAsync resume on the pool. Without that call the continuations would be posted to a context that nothing pumps, and the test would hang. The trouble is that the null overwrites whatever the runner had installed on that thread. Because the method is async, the rest of the test then runs on an unknown thread with a cleared context. That is probably fragile for the runner and for tests that later reuse the thread.

I would rather not touch the thread's context at all. I make the test a plain void method and run the whole async body inside Task.Run, which starts with no synchronization context, so its awaits never try to post back to the WinForms context. Then I block on it with GetAwaiter().GetResult() rather than .Result or Wait(). That way a failed Assert inside the lambda comes back as the original exception, not an AggregateException, and the test reports the real failure. Blocking is fine because the inner work never needs the test thread. The try/finally around it then always runs on the test thread, so the cleanup after the finally stays where it is. The lambda still uses connector and port, so the same assertions cover late replies not leaking into the next request and both menu lines arriving in one read.

The WaveServer_V menu test has the same pattern and needs the same fix. Its two awaited calls, ConnectToDataSource and GetMenuAsync, each get wrapped in Task.Run and blocked on. In the SeedLink test, which sets CurrentCulture to th-TH, the two fetch calls block in place so they run on the thread whose culture was just set. Then the finally that follows runs on that same thread.